Sensor units need two more states: one for a unit whose status is not yet known, and one for a connection attempt that timed out. The connection-state enum has only DisConnected, Connecting and Connected, yet the view model's chart-visibility and click logic checks for a "Null" status it does not define. Unknown units should keep their chart series hidden, and clicking one should only start connecting it.

Right now the view model builds a MultiBinding whose converter shows a series only when at least three values arrive with the right types, the tile is selected or podcast mode is on, and IsConnected is not SenserUnit.Status_t.Null. The unit click handler ignores clicks in edit mode and, when the clicked unit's status is Null, sets it to Connecting and returns before any Shift or Ctrl selection logic. But Status_t declares only DisConnected, Connecting and Connected, so both checks name a member the enum lacks. I add TimeOut and Unknow after the three existing members, which keeps their order and values. I use Unknow in the visibility converter, the click handler and their comments. I don't reuse DisConnected for "not known": a unit that really dropped its connection would then lose its series, and a click would only reconnect it instead of selecting it.

Edge cases: the enum's default is still DisConnected, the first member, so units that should start as unknown must be set to Unknow explicitly. That needs checking where units are created. The IsConnected callback's summary now says it maps only the first three states to a brush and opacity, so I should check how it handles TimeOut and Unknow. A TimeOut unit stays visible and goes through normal selection. Tests should check that Unknow hides the series even when selected, that other states show it when selected or in podcast mode, that bad or short inputs hide it, and that clicking an Unknow unit only moves it to Connecting.